On the Oracle backend, deleting notifications fails. The batch statement built for the delete puts a statement terminator before the caller's filter, ends the block with stray text, and attaches the filter after the block has closed. A notification list query also breaks on an unbalanced parenthesis in its department check. Both should run as valid Oracle SQL and return correct results.

The delete method builds one anonymous block in strSql2. It reads from Notify where nvl(AttachmentId,'') <> '', but a semicolon directly follows that condition, so the filter in strSql lands after the statement has ended. Next comes "DELETE FROM Notify WHERE 1=1 ;", which again ends before the filter. Then "end; s" closes the block with a stray "s", and strSql is appended a second time after the block. Oracle cannot parse this. I will drop the early semicolon so the filter joins the select's WHERE clause. I will close that statement with " );" — the open parenthesis is probably earlier in the method, which I still need to check. Then the DELETE gets WHERE 1=1 plus the same filter, and " ;end; " comes last. Reusing strSql for both statements keeps the attachment lookup and the delete on the same rows. The prams collection must bind every parameter in the filter both times, and that needs a look.

In the list query, the instr test against :DeptIds has no closing parenthesis, so the OR groups that follow nest wrongly. Adding it makes the company, department and ALL_DEPT checks three sibling alternatives. A test should run a filtered delete and confirm that only matching rows go. It should also confirm that a user in a listed department sees the notification.